When the player leaves the alliance war map for the attack editor or the alliance defense editor, the alliance building handed to the next scene is cast to the wrong type. It should be the player-owned building record, so the editors receive the player's actual alliance building and its state.

In AllianceWarMapManager, both the path that loads "AllianceBattleEditor" and the path that loads "AllianceDefenseEditor" set MegaManager.Instance.currentPlayerBuilding. They do it by taking the result of player.GetBuildingByBuildingType(BuildingType.ALLIANCE) and casting it with "as Building". PlayerManager's own wrapper returns PlayerBuilding from that same call, and other code reads player-building data such as currentLevel from it. So the cast here is at odds with what the lookup returns, and probably with what currentPlayerBuilding now expects. If "as" gives null or the assignment doesn't compile, the editor scenes would start with no alliance building.

The fix is to cast to PlayerBuilding at both sites. I could drop the cast altogether, since the method already returns PlayerBuilding, but keeping the explicit "as" matches the existing style and changes less. Other callers that still cast to Building need a look too. A test should check that after either button path, currentPlayerBuilding is the player's ALLIANCE building and is not null.